In the DeglingosBoat game, starting a new game carries over state from the previous one. The player's move count is not cleared, and the cell-value assignment's retry counter keeps adding up across calls. Later games and boards then behave differently from the first. Each game and each assignment pass should start fresh.

AttributionValeurCase loops with a cap of maxBoucle = 200 tries so that a board with few free cells cannot hang the frame. The existing comment admits that bouclage is only reset when the cap is reached, so tries build up over calls. A later call can then hit the cap after very few attempts and give up early even when free cells are available. I want bouclage set to zero at the start of every call so the cap means "200 tries for this call". I also want the comment changed to say bouclage counts this call's tries only. The reset inside the cap branch probably becomes redundant but does no harm.

The game-start routine already resets NBcoupOrdi, sequence and surcase.choix. It does not reset surcase.nbcoupsjoueur, so the player's count carries into the next game. Setting it to zero there, before Initialisation(), matches how the computer's count is handled. Whether anything else reads nbcoupsjoueur across games still needs a look.

A test should do two things. It should call AttributionValeurCase repeatedly and confirm each call gets the full budget. It should also start a second game and check that the player's count begins at zero.